When a user browses a patient's medical record forms, opening one form from a different medical record (with the IsYC_13923 setting off) locks every form opened afterward as read-only, and the add and delete buttons stay disabled, even for forms of the current record. Likewise, selecting a form type with no specialty editor keeps showing the previous form's editor. Each form should get its own correct read-only state and editor.

Today, when a form is loaded, the code picks an editor by switching on mData.DM_MedicalRecordTypeID and assigns mBenhAn_Chung in each case. Nothing assigns it for an unknown type, so the last editor survives and gets displayed for a form it doesn't belong to. IsReadOnly is also never set back to false. The existing comment says that once it is set, it stays for the life of the control and keeps add and delete disabled. That is the sticky state users hit after viewing a form from another record of the same patient. The delete check right after the early return already reads IsReadOnly, so the stale value affects buttons immediately.

I'll recompute IsReadOnly per form just before that delete check: read-only when IsYC_13923 is off and mData.MedicalRecordID differs from mMedicalRecord.MedicalRecordID, otherwise writable. That is the same rule the comment describes, now applied fresh each time. I'm not adding a reset elsewhere, because computing it where the buttons are decided keeps the state local to the current form. I'll give the switch a default that nulls mBenhAn_Chung, so the existing null guard skips showing anything, and update the comments to match. Tests should load a foreign-record form and then a current-record form and check that delete/add re-enable. They should also load an unmapped type after a mapped one and check that no editor shows. Whether the shown editor is actually hidden when the value is null still needs a look.